The IT import from goods issues always treats a material as new: for every processed goods-issue row it inserts a fresh device template and a fresh device, even when the material number already has components registered. That duplicates existing devices instead of updating the one that was handed out, and it never retires devices that go back out of service. The import should update the existing component (user, department, ticket, inventory and serial number) when one exists, mark a returned or replaced device as retired, and still flag each source row as processed, all inside one transaction.

Right now the `itimport` path in `IT_API_Import` inserts into TORTERIO_DOX.PIDX a template with HID `IT-NB-MAT-4711` and HID_TYPEID 2. It then inserts an OT_IT_KOMPONENTE row with the user and ticket data, inserts a second PIDX row whose HID is the material plus the API row ID with the serial number, and finally stamps API_log_date_processed on the DI.API_JALVOTIA_ITDoc row. It never checks whether components for that material already exist. So running it against data where MAT-4711 already has devices duplicates them. The probable cause is that creation is the only branch the import has.

The import should first look up existing components for the material. When it finds one, it updates that device: an UPDATE on OT_IT_KOMPONENTE setting Abteilung, ANWENDER_PNR, ANWENDER_NAME, TICKETNUMMER, inventarnummer and SERIENNUMMER, keyed by the device's UID, and an UPDATE on PIDX setting serialnr for the same UID. A second goods-issue row that represents a return or replacement should set STATE on the other device's PIDX entry to mark it retired, with no new insert. I prefer updating by UID over matching on HID strings, because the derived HID that includes the row ID would never match an existing device. Template creation stays available only for materials with no components. I also have to check how the fixture decides which row updates and which retires. I'll loosen the processed-stamp check to match on "SET API_log_date_processed" alone, because the table name in that statement may be qualified differently.

The test fixture needs existing components: UIDs 9b…011 and 9b…012 for MAT-4711, plus goods-issue rows 9a…001 and 9a…003. The test should pin six things. There are zero PIDX inserts. There is exactly one component update carrying the user and serial data for 9b…011, one serialnr update for that UID, and one STATE-only update for 9b…012. Both API rows get marked processed, and the run still ends with COMMIT TRANSACTION. Renaming the test keeps its intent honest.